A password with leading or trailing spaces can be registered but then fails at login, because login trims it and registration does not. Login should check and send the password exactly as typed. Also, when the encryption file is missing, the welcome form should become usable again.

In SubmitLogin the password is taken as passwordTextMesh.text.Trim(), and the comment there says registration keeps it untrimmed. So an account registered with " secret-pw " is later checked against "secret-pw" and refused. The fix is to make login match registration, not the other way round. Trimming at registration would change what existing accounts were stored with, and those users would then be locked out. Login keeps lowercasing, newline removal and trimming on the login name, because that does not affect password matching.

Separately, both submit paths end in an else branch that shows FILE_MISSING_ERROR. That branch leaves isCommunicating as it was, which probably means it stays set and blocks any later submit. I reset it to false in both places.

The online test should register with spaces around the password and then log in with the same spaced password. It should get the same token back, with exactly one 400 from check_password, which comes from the deliberately wrong attempt.